In the purchase order form, a user can clear the order date picker and then save. For a new order this crashes, because the code reads the date as if one were always set. When editing an existing order, the update either writes an empty date or runs the save without waiting for it to finish before the grid reloads. Saving without a date should show an error and write nothing. An edit save should only go ahead with a supplier and a date, and it should finish before the list is refreshed.

Today BtnSave_Click checks that a supplier is chosen and then builds the insert values with DPOrder.SelectedDate!.Value. The existing comment already admits the gap: Window_Loaded fills in today's date, but the picker can be cleared, and then .Value throws. BtnSavePurchase_Click only checks ComboSupplier.SelectedValue before passing DPOrder.SelectedDate, which may be null, straight into the UPDATE. It also calls SQLHelper.InsertAndUpdateQueryAsync without awaiting it. So _ucPurchase.DGLoad can run before the update lands, and any exception from the update goes unobserved.

For the insert path I'll add an early guard at the top of BtnSave_Click. If there is no SelectedDate, it shows an error through notiman with a "choose a date" message and returns. That keeps the ! accurate, and I'll rewrite its comment so it explains why the assertion holds. A default date or a null column value would be the alternative, but that would quietly save something the user didn't choose. For the edit path I'll extend the existing supplier condition to also require DPOrder.SelectedDate.HasValue, and make the handler async void so it can await the helper. An event handler is the one place async void fits. Awaiting means the reload afterwards sees the updated row.

Edge cases: a cleared date with no supplier should still write nothing, and the date check comes first in BtnSave_Click. In the edit handler, a missing date now falls into whatever branch the existing missing-supplier case takes. That branch's message probably still only talks about the supplier and needs a look. Tests should pin down three things: a cleared picker on save shows the error and inserts no purchaseorders row; an edit with a cleared date writes nothing; and after a valid edit the grid reload reflects the updated supplier and date.